IWCustomStop's custom serialize and deserialize methods store values in throwaway locals that are used once and add nothing. The wider cleanup across the asset and traffic scripts wants these inlined so the methods read directly. Behaviour must not change.

SerializeCustom builds a List<int> holding OppositeSide as 1 or 0, stores it in a local, and returns it. DeSerializeCustom, when lst is not null, converts lst[0] with System.Convert.ToInt32 into a local named opp, then sets OppositeSide to false when it is 0 and true otherwise. Neither local is reused. I return the list directly and fold the conversion into the comparison. This matches the same inlining in IWStreetLight, TrafficWaypoint, IWCargoCenter and TrafficSystem.

I keep the ternary instead of turning it into a plain != 0 check. That keeps this a mechanical cleanup, even though it is redundant. The semantics stay the same: an empty list still throws on lst[0] as it does today, and a null lst still skips the assignment. A test should round-trip both values of OppositeSide through SerializeCustom and DeSerializeCustom and confirm the serialized list is a single 1 or 0.